Taps on the game's dialogs do not behave as players expect. When a plain talk dialog is up together with a yes/no popup, the first tap answers the popup and the dialog's words stay on screen. A notice with action buttons cannot be driven by tapping its buttons. The bag panel opened from the menu button can only be closed in other ways, since a tap outside it does nothing. The wanted behaviour: a tap dismisses the talk words first, and the next tap reaches the popup. Tapping a notice button runs it, while a tap just beside it does nothing. A tap outside the open panels closes them, without also sending the character walking.

Today the per-frame input handling in Main runs a pending command and then hands the tick to the bag panel (UiManager.bny) when it is shown. Nothing there looks at the talk dialog (DetailPanel.ahq) or the notice (DetailPanel.ahr), so a tap falls through to whatever is under it. That is why the existing test sees command 39 go out on the very first tap. I plan to add two checks in Main, each guarded by DetailPanel state plus UiManager.bms and bmt, which I read as the tap flags. Those names are unclear, so that reading still needs a look. If ahq is set, the tap clears it and calls UiManager.ar(), which probably consumes the tap, so the popup only answers the next one. If ahr is set, DetailPanel gets an Update that tests cmdMsg1 and cmdMsg2 against a box 64 wide and MenuUI.ITEM_H tall at the button's x, y. On a hit it consumes the tap and runs command.b(). A null button is skipped. Only the first hit runs, and then it returns.

For the panels, PanelWindow's tap handling already returns early when a row is hit. After that, I close the panel via CloseForType unless the tap lies inside bny's box or inside bnz's box. The box starts one ITEM_HEIGHT above yScroll and runs down to UiManager.bnl. A hidden panel has no box. bnz may be null, so that check has to treat null as "not inside". I am not relying on hit-testing rows alone, because a tap in the empty part of a panel below its rows must keep it open.

The tests should pin down several things. The dialog test needs the first tap to clear ahq and send nothing, and the second to send 39. The notice test taps at x+70, which should do nothing, and then at x+60, which should run the button and clear the notice. That boundary depends on the 64 width. For the bag, a tap below the rows keeps it open, and so does a tap inside the right panel. A tap between them closes both, clears bnz and leaves no move point. Only a later tap moves the character.